NFe 4.00 TXT verification has no test that a malformed operation value (vICMSOp) in an ICMS90 tax group gets reported. Without one, a regression could let a badly formatted ICMS90 value go unflagged before sending. Pin this behaviour down with a test.

The existing verification tests run `VerifyText(TransformEngineEnum.Send)` over the `NFe400Txt` fixture and inspect `ListError`. The fixture's tax line is an ICMS00 record, `3100;0;00;3;100.00;18.00;18.00;;`, so the ICMS90 path is probably never exercised. I'd rather not add a second full fixture just for this. Instead I swap that single record for an ICMS90 header, `3126;0;90`, followed by a `3127` detail line. The detail line carries one value that looks deliberately off-format: `100.0` sits where the other amounts use two or four decimals. I take that to be the field mapped to vICMSOp, but I should confirm it against the layout definition for 3127.

The assertion stays loose. It only checks that `ListError` contains an entry with IdGroup "3127" and Tag "vICMSOp". It doesn't check the message text or the total error count, so unrelated fixture errors won't make it brittle. One edge case to watch is that the replacement string must match the fixture exactly. If it doesn't, Replace silently changes nothing and the test fails for the wrong reason. Also, if the engine doesn't yet validate this field, the new test exposes that.